The reconciled-move tallies in RecoveryResultViewModel use snake_case local names (had_not, in_neither). The other locals in the same method, and C# convention, use camelCase. The names should be made consistent so the code reads uniformly and passes naming-style checks. The recovery summary text must stay exactly as it is.

When the view model is built, it counts result.Reconciled three times by MoveState: ReconciledMoved goes into `had`, ReconciledNotMoved into `had_not`, and ReconciledMissing into `in_neither`. Those counts are joined into the "interrupted steps settled" sentence, and the sentence is null when nothing was reconciled. Two of the locals are snake_case while `had` and the rest of the code follow camelCase. That is the only problem here; the logic is fine. The same naming cleanup is happening alongside, for example in HumanRenderer's private fields.

I am renaming them to `hadNot` and `inNeither` and updating the one place each is used in the string concatenation. I am not restructuring the three separate Count passes. The comment above them explains that a move in some other state counts toward the total but appears in none of the three figures, and that must stay true. Any existing test of the output sentence should pass unchanged. That includes the two-moved, one-not-moved example and the null result when there are zero moves.